The model classes call several differently named helpers (GetData, ExecuteQuery, Message, GetReaderAsync) that all do the same thing: run a SQL string and hand back a reader for the DTO mappers. Because of this, nobody can tell which helper is the right one, and the helpers drift apart. The hotel room lookups should use the same single read helper as the rest of the models, and every query and result should stay exactly as it is.

Every hotel room lookup builds its SQL as a string, and GetHotelRoomDetail has several overloads: skip/top, an appended filter, and an ORDER BY with a direction. Each one passes that string to Utils.GetData and feeds the result into DTO.HotelRoom. Other model files do the same job through ExecuteQuery, Message or GetReaderAsync, so the one concept, "run this query and give me a reader", has four names. I'm moving all reads onto Utils.V, the single read entry point the other models are switching to. The name is terse and its meaning is unclear from the name alone, but it is the shared one. Writes go through their own helpers, so I'm not folding them in. Renaming GetData in place would leave the other aliases standing, which is why I'm not doing that.

DTO.HotelRoom has to accept whatever V returns. The other models assign V's result to SqlDataReader, so GetData probably returned the same type, but I still need to check that. The SQL text must not change at all: the concatenation, the filter suffix, and the invariant-culture direction all stay. Once no callers are left, the old helpers need a look before anyone deletes them. A test should run each overload against known data and confirm it returns the same rows, in the same order, as it does today.